Copying a constant in the batch job designer loses information. A copied null object constant comes back as a type constant, so its return type changes. A copy of a disabled constant comes back enabled. Pasted or duplicated steps should keep the original's type and its disabled state.

Constant.Clone currently calls Create(GetValue()) and returns whatever that produces. For an ObjectConstant the value is a Type, so Create builds a TypeConstant. The copy then reports the wrong ReturnType. A null object constant of type long, for example, stops returning long. The clone also starts out enabled, because nothing copies Enabled across. Disabled steps that are copied then quietly become active and run. Variable.Clone has the same enabled-flag gap and gets the same treatment. The cleanest fix is to special-case ObjectConstant and build a new ObjectConstant from (Type)GetValue(). Every other constant still goes through Create so it follows its runtime value. After that I assign clone.Enabled = Enabled.

BelongTo and handlers stay unset on the clone, as before. Whether setting Enabled on an unowned constant raises any event I still need to check. A test should clone an ObjectConstant(typeof(long)) and assert that its ReturnType is long. A second test should confirm that a copied disabled step stays disabled and does not print when the program runs.